The Initialize-* model cmdlets, including Initialize-NamespaceManagementClustersUpdateSpec, declare their verb through the wrong PowerShell verb group. Initialize belongs to the Data verbs, so the module should declare it there. The cmdlet names and aliases users call must stay exactly the same.

The cmdlet attribute on InitializeVcenterNamespaceManagementClustersUpdateSpec takes its verb from VerbsCommon.Initialize. As far as I know, PowerShell's standard verb classes put Initialize under VerbsData, not VerbsCommon. So the reference is either unresolved, which stops the build, or it relies on something nonstandard. The same pattern appears in many sibling builders: the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec and others. I'll fix all of them together so the module is consistent.

I could use a bare "Initialize" string literal instead. That works, but it drops the typed constant that the other verbs use. VerbsData.Initialize resolves to the same "Initialize" text, so the noun, the Initialize-VcenterNamespaceManagementClustersUpdateSpec alias, ConfirmImpact and OutputType all stay unchanged. I still need to search the project for any remaining VerbsCommon.Initialize uses in the files I haven't opened. A test should check that Get-Command finds the cmdlet by name and by alias, with the verb reported as Initialize.